The melee combo test only checks the first swing, so nothing shows that the combo chains. In the test scene the player's stance has Attack0 and Attack1 clips with a SetBufferTrue event, but nothing moves from one clip to the next. Pressing J again after each buffer point should lead Attack0 into Attack1 and then into a finisher attack. Once the combo ends, J should start again from Attack0.

Right now Job06_MeleeCombo swings twice at a melee enemy with 60 health. It checks the damage, the exp, the stacks and the Slash clone, and then stops. The stance controller in the example scene lists Idle, Attack0, Attack1 and other clips, with SetBufferTrue events at 0.3 on both attacks, but it defines no transitions. A second J press therefore has nothing to advance to, and the combo is never exercised. I'll add a 0.5s finisher clip, Attack_plus, with its hit at 0.2. I'll also add transitions Attack0→Attack1 and Attack1→Attack_plus, taken only when NeedBuffer is false by the end of the clip. The chaining then goes through PlayerController's real J handling. Forcing the animator state from the test would skip that handling, so I won't do it. The animator stub probably needs to learn to evaluate these transitions, and that still needs a look.

The enemy must survive several hits, so SwingAtMeleeEnemy gets a health argument and the test uses 100. A small PlayerClip helper reads the current clip name. The test then pins down three things. J after the buffer point lands in Attack1, and its hit takes the enemy from 60 to 30. Another J reaches Attack_plus. After a long idle, J starts Attack0 again rather than carrying on the old combo.